Several mouse hit-tests in the trend chart control are wrong. Clicking the operation-title rows in the description column does nothing when the click falls level with the events band. The continuous-drug label strip also catches clicks that land inside the grid. Hovering or clicking over the parameter-value area with no parameter handler attached blocks every other hit test. The bottom rows of the description column do not respond to clicks and are not highlighted. I want each area to react only inside its own bounds, so that clicks and hover feedback reach the right element.

The mouse routine tests a series of rectangles in order, and several tests return as soon as they match. That makes the bounds of each rectangle important. A test that is too wide, or that returns when it has nothing to do, takes the event away from a later test. I count four places where this happens.

The first is the events band under the grid. Its vertical test runs from t_intY to t_intY + m_intSpO2Height, but it has no horizontal limit, so it covers the description column too. If no e_ClickOnGoods handler is registered, a Click there returns before the code reaches the operation-title band, which occupies the same rows in the description column. Only the events band should be limited here. It is drawn to the right of the description column, so I add p_intPosX >= m_intDescWidth and leave the operation-title test as it is. The only edge is x exactly equal to m_intDescWidth, and with >= that point belongs to the events band. That differs from how the parameter area treats the column edge, which uses p_intPosX > m_intDescWidth.

The second is the continuous-drug label strip. It starts at m_intLeftDescWidth but is given m_intDescWidth as its width, so its right edge sits at m_intLeftDescWidth + m_intDescWidth. That is inside the grid, where drug bars are clicked. The strip should stop at the description column, so its width becomes m_intDescWidth - m_intLeftDescWidth. The behaviour that only a row with at least one item raises the event stays the same, because the test still lives inside the item loop.

The third is the parameter-value area. For each mouse event type, a missing handler makes the routine return from the whole method, so nothing after the block ever runs for that pointer position. I want the missing handler to skip only the loop over _m_hasParams. I could restructure the block, but a local flag that guards the foreach keeps the change small and keeps the switch readable. After that the method continues with whatever tests follow, which probably includes the description-column handling. That still needs a look to confirm nothing there assumes the parameter area already consumed the event.

The fourth is the description-column range in the click handler and in the repaint check. Both have the upper bound 22.0f + m_intGridRowsCount * m_intGridSize, which ignores m_intFirstLineHeight. The last stretch of rows, about the height of the first line, therefore gets no click handling and no Invalidate. I add m_intFirstLineHeight to both bounds so they stay identical; if they differed, highlighting and clicking would disagree. I still need to check that nothing drawn below that extended bound is now captured by mistake.

Tests should cover five cases. First, a Click in the description column at the events-band height, with no e_ClickOnGoods handler, should reach the operation-title handling. Second, a Click just right of m_intDescWidth in a continuous-drug row should not raise the label event, while a Click inside the strip on a non-empty row should raise it once. Third, with no parameter handler attached, moving or clicking over the parameter area should no longer stop the later hit tests. Fourth, a Click near the bottom of the description column, within m_intFirstLineHeight of the old limit, should now be handled. Fifth, the same position should trigger the repaint.